The second enemy type walks straight off the end of a platform and falls instead of halting at the ledge. It should stop at the edge of the ground it is standing on, so that level layouts behave predictably and enemies stay on their platforms.

Enemy2 has a walking mode, driven by IsWalking and the TimerW timer, and a set of GroundCornerChecks tested against the whatIsGround layer. As far as I can tell, walking moves the body without asking those corner checks whether ground lies ahead, so the enemy keeps going past the lip. The role of the ost field is unclear to me, so I will set it explicitly rather than rely on its default. The fix belongs in the walking step: when the forward corner check finds no ground, horizontal motion should stop, while gravity and contact with the ground stay as they are. Turning the enemy around is a separate behaviour and I am not adding it here.

The regression test I want lays a strip of ground that ends a little to the right of the spawn point. It puts a corner check 0.8 ahead of the body and 1 below it, and lets Enemy2 walk for 50 frames. It then checks that x ends between 1.2 and 1.6, which is short of the edge but clearly past the start. It also checks that y is still 1, to two decimal places, which shows the enemy did not fall. TimerW is set to 3 so the walk phase lasts the whole run.